The data repository code that talks to the check-in web service reaches every proxy type, including the SOAP client, several response types and the service's Attendee type, through a namespace alias whose name, DRAVOFEN, is unclear and says nothing about what it stands for. Readers have to scroll to the top of the file to learn that it means the check-in service proxy. I'd like the alias to have a name that reads as the service it points to, so each call site explains itself. Runtime behaviour, service calls and data handling must not change.

Right now the file imports CIService.CheckInService twice: once as a plain namespace import, and once through an alias called DRAVOFEN. Every method that reaches the web service builds its client as DRAVOFEN.CheckInServiceSoapClient. These include DownloadEvent, SyncAllSessions, SendDeny, the background Task.Run loops that pull attendees and badge maps, SyncSingleAttendees, the attendee update path, the two master-event fetches and GetUnpostedCheckIns. A few response types go through the same prefix: GetAllAttendeesResponse, GetMastBadgeMapsByEventResponse, GetAttendeeResponse and GetMasterEventByIdResponse. So does the service-side Attendee used when batching unposted check-ins. The name means nothing, so every one of these lines makes the reader look up what it refers to.

The alias itself is useful, and I want to keep it. The file clearly has its own Attendee type. It casts with (Attendee) and (BadgeMapNew) on service results, and in GetUnpostedCheckIns it converts a local vAttendee into the service Attendee before adding it to the batch list. Inside namespace Check_In, an unqualified Attendee resolves to the local type before anything from the using import. So the service types need a qualifier wherever both are in play. Dropping the alias and relying on the plain import would silently pick the wrong Attendee, or fail to compile. Writing CIService.CheckInService in full everywhere also works, and one foreach already does that for BadgeMapNew. But it is long and would clutter every client construction. Renaming the alias to CheckInService keeps the short, explicit qualifier and makes it say what it is.

The one risk is a name clash. I'm choosing CheckInService, which is also the last segment of the imported namespace. That is fine for the alias itself, but I still need to check that nothing else in namespace Check_In is called CheckInService. That includes other parts of the partial dbRepository class and any other file. A member of the enclosing namespace with that name would conflict with the alias and break the build. I also need to check that CIService.CheckInService has no type literally named CheckInService, since that would make the meaning of the qualifier harder to follow. If either exists, I'd pick a different descriptive name, but the intent stays the same.

Beyond the using directive, every DRAVOFEN-qualified reference in the file has to change: the client constructions, the four response-type declarations, the List of service Attendee objects and the cast inside its Add call. The existing fully qualified CIService.CheckInService.BadgeMapNew in the badge-map loop can stay as it is. It doesn't use the alias, and the rename doesn't affect how CIService resolves. Aliases are scoped to the file, so other files are unaffected. If any of them declare their own DRAVOFEN alias, they keep it, though it's worth a look for consistency later.

Nothing about behaviour changes. Each alias reference resolves to exactly the same type as before, so the same SOAP client is created and the same requests go out. The serial number lookups, event IDs, filtering on MasterEventID and vMEID, the dStop check and the 10 second delays in the background tasks all stay as they are. Only the identifiers change.

For verification, the main check is that the project compiles cleanly with no ambiguity errors on CheckInService or Attendee. After that, the existing sync paths should behave as before. A quick run of downloading an event, syncing one attendee by badge ID and posting unposted check-ins should show the same calls and the same stored data. If there are automated tests over dbRepository, they should pass unchanged. Any test that checks which Attendee type goes into the unposted batch would catch a wrong resolution.